The month calendar mishandles dates. When it already has a date, it throws it away and shows today's month. When it has none, it keeps the empty date instead of falling back to today. Both the first day of the month and the day a user clicks are built from text, so the result depends on the machine's regional settings. The calendar should open on its own date, or on today when none is set. Clicking a day should select exactly that day, month and year on any culture.

In the BrojMjeseci Select Case, cases 0 and 1 test `UC.Datum.Date = Nothing`. When that holds, they reassign the empty date to itself; otherwise they set `Now`. That is inverted: a calendar given a real date always jumps to today, and an unset one never gets a date. I flip both conditions to `<>` so a set date is kept and only an empty one becomes `Now`.

The month start `PrviDanMj1` comes from a string "#1/month/year#" passed through CType to Date. Label_Click builds `SelectDatum` the same way from the label's day number. The comment at the month start says the outcome rests on how the string converts, and on a month-first culture that conversion swaps day and month. Days above 12 probably fail to convert at all. I could pin the parse to one format, but I don't need text at all since I have integers. So I construct `New Date(year, month, 1)` and `New Date(year, month, CInt(lbl.Text))`. That removes the culture dependence completely, and `strin` is no longer needed for this.

`CInt(lbl.Text)` assumes the clicked label holds a valid day number for that month. Those labels are probably only filled for real days, but that still needs a look. A test should open the calendar on a known date such as 29 July 2010, check that it shows that month rather than today, click a day, and assert the exact selected Date. It should also check that a calendar with no date opens on today.